The server hosts exams, recordings and audio, but it has no flights behind them. No simulator seat can be attached, no aircraft data comes in from X-Plane, MSFS or Condor, and the list of flight codes an exam can take part in is always empty. Exams also cannot be rendered to video. I want the server to own the flight tracking for each simulator, refresh it continuously while running, and expose it and an exam render queue to the web layer. Changing the Condor port should take effect on a seat already in use, without a restart.

The server constructor builds the exam manager, the recorder and the audio store, and registers those as singletons. There is nothing for flights. `FlightCodes()` returns an empty sequence, so any exam that asks which flights it can join gets nothing. The server already has the pieces a flight system needs: settings with `Source`, `MsfsLink`, `CondorPort` and so on, the aerodromes, the airspaces, the terrain and the tools status. They are just not connected to anything.

I will construct a `FlightManager` in the constructor and give it the settings, the aerodromes, a monitor over `Airspaces.All`, a logger and the terrain. The manager should not decide how each simulator is reached, so I pass it a factory, `SourceFor(simulator)`. The factory reads the settings when it is called. For X-Plane it picks UDP when `Source` equals "xplane-udp", ignoring case, and otherwise the web API. For MSFS it picks the DLL-based SimConnect source when `MsfsLink` is "dll", and otherwise the built-in wire client, passing a null address when `MsfsAddress` is empty. Condor gets the NMEA source fed with the terrain elevation lookup. Any other name throws. I prefer a factory over building the sources once up front for two reasons: a seat only opens a connection when it is attached, and settings changes are picked up by the next attach. I also add an `AircraftRegistry` on the shared HTTP client.

The render queue depends on the flights. `ExamRenderer` needs to open, touch and close render sessions on the flight manager, so `Flights` has to exist before `Renders` is built. The renderer gets `settings.ListenPort` so it can reach the local server. The render options come from a lambda, so `VideoHeight` and `SessionAudio` are read fresh for each job rather than captured once. All three objects become public properties and are registered as DI singletons next to the existing ones, so the endpoints can resolve them.

At startup I call `Flights.Start(_stop.Token)` and run a `BackgroundLoop` named "flights" that calls `Refresh()`. Its period is `1 / Math.Max(1, PushRateHz)` seconds, and the `Max` guards against a zero or negative rate that would otherwise produce an infinite or negative interval. On dispose I dispose `Renders` after the app has stopped, so queued ffmpeg work can be torn down; I still need to check whether `FlightManager` needs its own disposal or whether the stop token covers it. `FlightCodes()` now projects `Flights.Flights` to their `Code`.

For the Condor port, `SetCondorPortAsync` saves the new port. If the Condor flight has an owner session, it ends that flight and re-attaches it with the same callsign under `SimulatorCondor`, so that `SourceFor` builds a fresh source on the new port. If no one owns the seat, only the setting changes. There is an edge case here: re-attaching goes through `AttachXPlaneAsync`, which despite its name takes the simulator as an argument. I should confirm that it handles Condor correctly and does not fail once the previous flight has ended.

Tests should cover the following. `SourceFor` returns the right source type for each combination of settings and throws on an unknown simulator. `FlightCodes` reflects the attached flights. Changing the port while the seat is owned re-attaches it with the same owner and callsign, while changing it with no owner only saves the setting. A push rate of 0 still gives a one-second loop.